A few local variables in the profile service have misleading or misspelled names, and this makes the profile listing, saving and loading code harder to read than it needs to be. The ordered list of profile names is called `jaggedList`, although it is a flat list. The XML declaration is `declaratinPiece`. The deserialized profile wrapper is `mappedEnumaration`. I want these renamed so each name says what the value is and is spelled correctly. Behaviour must not change: the same ordering, the same empty-directory fallback, the same declaration handling and the same default-exposure override.

Right now, the profile-names method takes file names, cuts each one at the first dot, and orders them so Scan to PDF comes first and Scan to Folder second. It stores the result in `jaggedList`. That name is wrong because the value is a plain `List<string>` and not a jagged structure. When the list is empty, the method returns the three known default profiles; otherwise it returns the ordered list. In the save path, `declaratinPiece` holds the XML declaration that is prepended to the document built from JSON. In the load path, `mappedEnumaration` holds a `ProfileListEnclosure`. It has nothing to do with an enumeration, and the word is also misspelled. These names exist only because of how the code was first written. They slow down anyone reading the JSON/XML round-trip, which is already hard to follow.

I'll rename them to `orderedNames`, `declaration` and `profileEnclosure`. Each new name says what the value is: the names after ordering, the declaration object itself, and the enclosure that wraps `Profiles.Profile`. I considered leaving the names alone and only adding comments. The comments around this code already explain the ordering and why the declaration must stay first, so bad names are the real problem, not missing explanation. Restructuring the methods is out of scope. All three are locals, so nothing outside their methods can depend on the names, and no callers have to change.

The thing to be careful about is getting every use of each local. `jaggedList` appears in the count check and in the final return. `declaratinPiece` appears when it is created and when it is passed to `PrependChild`. `mappedEnumaration` appears when it is assigned, in the `profileIsDefault` branch that forces `Exposure.Normal`, and in the return. If I miss any of these the build fails, so the compiler will catch it. I also need to make sure no other local in these methods already uses one of the new names, so none of them is shadowed or clashes. I'll leave the Czech Mate comment and the deserializer settings as they are.

No behaviour changes, so existing tests should pass unchanged. If coverage is thin, the tests worth having would check that Scan to PDF and Scan to Folder come first in the listing and that an empty directory returns the three defaults. They would also check that a saved profile loads back through `RemoveChild(doc.FirstChild)` correctly and that a default profile always loads with normal exposure.